The unregistration helpers in the UnRegisterSAP2000 code wrap their check on whether the launched process started in a redundant extra pair of parentheses. This clutter makes the condition harder to read. It should read as a plain condition, and the behavior must not change.

In two places, the code sets up a process with hidden window style and arguments built from assemblyName. It then tests whether process.Start() returned false, and if so it throws an ApplicationException saying it could not unregister the assembly. In both places the condition is written as if ((process.Start() == false)). The doubled parentheses do nothing in C#. They look like leftover noise and make a reader pause to check whether some grouping was meant.

I am dropping the inner pair so that each condition reads if (process.Start() == false), and I leave everything else alone. Comparing to false could become !process.Start(), which is a little more idiomatic. But I am keeping the explicit comparison so the edit stays narrow and clearly does not change behavior. The argument strings, the window style and the exception message all stay the same. No tests are needed beyond checking that the code still compiles.